Trying a created course does not play what was just built. The editor's chosen theme and length sit in static fields on the menu components. Play, whether from the course menu or the editor's ready popup, should run the course laid out from those choices. Quitting a try should come back to the course menu.

Today CourseThemeSelectComponent keeps the picked theme in a public static SelectedTheme, and the layout screen does the same for length. Whatever builds the course has to reach into menu classes for them, and neither play path (course menu or ready popup) lays out a course from them. I want CourseGeneratorManager to own both values as SelectedTheme and SelectedLength on its Instance. It already generates seeded courses, so it can lay out the created course (0-0-1) from theme and length. I'm not adding another static holder, because the generator is the one consumer. Its constructor defaults SelectedLength to Length05, which keeps the old field's default.

This component then writes CourseGeneratorManager.Instance.SelectedTheme before moving on to layout select. The static field goes away, and any remaining readers need a look. The tests should check three things. A chosen theme and length produce the same layout each time. The obstacle count equals the length value, 5 for Length05. A quit during CourseEditorTry returns to the course menu and clears CurrentCourseData.